The test helper that creates a database file carries an optional extra-SQL argument that only makes sense for the sample-based files, and its comment says it always uses the sample script. Tidy the helpers so each has one clear purpose, with accurate comments, and test behavior unchanged.

Right now makeFile takes a script plus an optional extraSql, concatenates the two, and runs the result on a new .sdf in Folder. Its summary claims it makes a new file "from the sample script", which is wrong, because callers pass any script. makeSample is the only caller that has a reason to append extra SQL: it reads RacWmiDatabase.sql and forwards extraSql. So the optional parameter leaks the sample's concern into the general helper.

I'll drop extraSql from makeFile so it just runs the script it is given, and have makeSample do the concatenation itself before calling it. That gives the same SQL text as before, so behavior doesn't change. I'll also fix makeFile's comment and give makeSample one describing the stub file plus extraSql. Other tests that call makeFile with a second argument would no longer compile, so I still need to check every call site. No new test is needed; the existing ones that pass extraSql through makeSample should still pass.